Callers elsewhere in the add-in signal "busy with a repository job" under several different names (busy state, progress, command lock, dialog active, event handling, listener, write access). They should all give the user the same wait-cursor feedback, so every long repository operation shows it consistently.

This utilities class already has a SetWaitCursor(bool) helper, followed by ShowMessage, which branches on MessageSeverity. The calling code is probably being written against several intent-named operations for marking the add-in busy during a repository job, and those names do not exist here yet. I want each one to be a thin internal static wrapper that forwards its bool straight to SetWaitCursor, so the visible effect is one wait cursor, on or off. I could give some of them their own behaviour, such as really locking commands or detaching listeners, but that goes beyond what is asked and would need a separate look at event and repository code. Keeping them as one-line forwarders gives a single point to change later.

Edge case: the wrappers keep no count of their own. Nested calls behave however SetWaitCursor behaves, so a nested "off" may reset the cursor early; that is worth checking. The call sites in the other files need to be confirmed against these exact names and signatures. A test should check that each wrapper, called with true and then false, leaves the cursor in the same state as calling SetWaitCursor directly with the same values.